Resizing and reordering column headers in the list control misbehaves under Mono. When a header is dragged by its splitter, the width change jumps or goes wrong. When a header is dragged to a new position, the rows and listeners sometimes see the old column order, because Mono can return from the drag before the drop has run. Hiding and showing the headers around a resize can also break while the column list is being walked. Under Mono, resizing and moving columns should behave as they do on Windows, and a drop alone should leave the columns sorted and listeners notified.

In the splitter's MouseMove handler, the new width delta comes straight from e.X, on the assumption that it is relative to the splitter. Under Mono, once the headers have been hidden at the press, the mouse events seem to be reported relative to whichever window is under the pointer. The delta then has nothing to do with the header's right edge. I will compute it from the screen instead, as bSplitter1.PointToClient(Control.MousePosition).X. That value is the same on both platforms, so the existing thresholds still hold: above 2 grows the header, zero or less shrinks it, and 1 or 2 do nothing.

The code that hides and later shows every header walks List._Columns with foreach. Under Mono, setting Visible to false probably repaints the panel immediately, and that paint sorts List._Columns. Sorting mutates the list in the middle of the enumeration. Enumerating a copy, new ArrayList(List._Columns), gets around this without touching the paint code. I will do the same in the loop that restores visibility, since it can trigger the same repaint.

The bigger issue is the header drag. After DoDragDrop returns, the current code re-sorts List._Columns by display order with TrieDansLOdreDAffichage, raises ce, and refreshes, all on the assumption that DoDragDrop blocks until the drop is done. Under Mono it may return first. The sort then runs before any column has moved, and listeners are told about a change that has not happened yet. Adding a wait or a loop after DoDragDrop would be fragile, and Mono cannot even run that loop under Xvfb. The drop handler is the one place that reliably runs after the move. I will move the sort, the notification and the refresh into a private method on the dragged header, _ApresDeplacement. The target's DragDrop handler will call it at the end of its block whenever ddd.Control is a BenColumnHeader. After DoDragDrop returns, the mouse-move path keeps only the ghost cleanup, _BMousePress, the refresh and _OldX.

One edge case: a drop that never reaches a header, or a cancelled drag, no longer re-sorts or fires ce. That seems right, because nothing moved. The call is placed after the column-move logic inside that block, so a header dropped on a header always finishes with a sort. In the paint code, a zero-width DrawImage crashes libgdiplus. The first column of a list without ticks gets P = 0 while a column is being moved, so that draw, and the right-hand one, need to be skipped when R1.Width is not positive.

For tests, the drop has to be simulated by calling the target header's OnDragDrop with a DataDragDrop payload, because DoDragDrop cannot run under Xvfb. That helper is worth extracting. A test should show that the drop alone leaves the columns in their new display order, that the rows sort to match the headers as they now read, and that no errors are recorded.